The enemy scripts (enemy, enemy2 and enemy3) each keep a private boolean called is_rotate. It has nothing to do with rotation. It works as a fire lock. It is set when an enemy starts a shot cycle and cleared later by isShoot1. Anyone reading the Update logic next to the real rotation code is misled into thinking the flag controls turning. The comments already have to explain that it "acts as a fire lock." The flag's name should say what it does, so the firing logic can be read without those notes. Behaviour must stay exactly the same.

In enemy3, the flag starts false in the setup code, where timeScale and shoot.is_pause are also reset. There are four near-identical branches in the update logic. In each one, after the eulerAngles are adjusted, the branch checks !is_rotate and shoot.killEnemy >= 1. If both hold, it sets is_rotate to true and either invokes enemy_fire after 2 seconds on the first shot, or fires again while ENEMYLEFT is non-zero. isShoot1 clears the flag. So the flag only gates firing. Its name comes right after the real rotation handling, which makes it read as though it belongs to that. The comment in the first branch has to spell out that it is a fire lock.

I considered leaving the name and adding more comments, but that keeps the confusion at every use site. I also considered pulling the four copies of the fire block into one helper. That is a larger behavioural refactor than this calls for. A plain rename to is_fire fixes the readability problem with no risk. I will also update the existing comments that name the flag, so they do not refer to a field that no longer exists. The comment in the first branch is the one in enemy3.

The same field, with the same role, exists in enemy and enemy2, each with its own isShoot1 and comments. I will rename it there too so all three enemy types read the same way. Since the field is private or default-private in each class, the rename should not reach outside these files. Still, it is worth a quick search for any string-based access such as SendMessage or reflection that uses the old name. Invoke is called with method names like "enemy_fire", and isShoot1 is probably scheduled the same way. Those are method names, not the field, so they stay as they are.

There are no logic edge cases, because every read and write maps one to one. The risk is missing one occurrence. enemy3 has four branches, each with a read and a write, plus the initialiser and isShoot1. Missing one would either break the build or leave a stray field. A test should pin down the behaviour itself. Before the player has any kills, no enemy fires. The first shot comes two seconds after the first kill. No second cycle starts until isShoot1 has run. Once ENEMYLEFT reaches zero, firing stops. All of this should behave identically before and after the rename.